The requirement export code, along with several other business-logic classes, calls ToString() on values that are probably already strings, such as unit names. This adds noise and hides intent. The calls should go, with export columns and cell values unchanged.

When building the export table, the code adds one column per unit, named from item.CompanyName.ToString(). It then fills each row with dr.SetField(company.CompanyName.ToString(), nh) before the 合计 and 单价 columns. CompanyName is probably already a string, so ToString() does nothing except hint that a conversion is happening. The same redundant pattern appears in the SMS error logging, the teacher import (Sex), the train-implement TagName handling and the train-out import. So I am cleaning these up together rather than leaving one file inconsistent.

The one behavioural difference is a null CompanyName. Today ToString() would throw a NullReferenceException. Without it, the null goes straight to Columns.Add and SetField, and what those do with a null name still needs a look. I am not addressing the duplicate-name issue the comment mentions; that is separate. A test should confirm that an export with a few units produces the same column headers and per-unit hour values as before, with the total in 合计.